Adding an overlay whose file isn't an image, such as an AFP file, currently fails with an unhandled exception while the image is decoded. The overlay dialog should instead show its "Overlay" message and add nothing, so a wrong file pick doesn't break the viewer.

hDC_CreateFromImageFile reads the file into a memory stream, closes the file, then calls System.Drawing.Image.FromStream. When the bytes aren't an image, that call throws and the exception leaves the function. A caller expecting a Boolean never gets a chance to report it. The summary only promises that an empty name returns False and that a missing or unreadable file raises the FileStream exception. I want "not an image" to become a plain False return. The overlay form probably already shows its message and skips adding when the function returns False, but that still needs a look.

I arm an On Error GoTo handler just before the FromStream call. Its label sits after the success path's Exit Function. That means open and read failures still raise as documented, and any failure from the decode onward falls through to an unset return value, which is False. I also update the summary. A test should pick an AFP file in frmOverlays, press Add, and assert that a box titled "Overlay" appears and that AFPvwr_PageOverlayCount stays 0.